The record type that carries a record's id, its data bytes and the link to its continuation records is named PowerProfiles. That name says nothing about what the type is, which makes the record-reading code hard to follow. The type needs a name that describes a record, applied the same way everywhere it is used.

The record class here is built from an id and a byte array, and it can chain to the next record. GetLinePoints creates it with new PowerProfiles(num, prms, null) and links the results into a chain, and DestroyIcon walks that chain. The same class also provides static helpers such as DecryptMessage, EmitSideEffect, TestOut and KeyDown4. Int16Enum keeps an instance in its IsDismissed field, and it receives that instance through its constructor, as NotJson2, SetRunAs and Global do. I am renaming the type to TSheetOptionsRecord rather than wrapping it or adding an alias, because a second name would leave two names in use.

This is a pure rename. Every use has to change in the same step: the constructor parameters, fields, locals, out parameters and static call sites in the other files. I will probably need a project-wide search, since some files are outside what I touch directly. There is no change in behaviour, so the check is a clean build with no PowerProfiles left anywhere, and the existing tests should still pass.